The plant water gauge draws the bottom cone as completely full whenever the fill is under 30 percent, whatever the actual level. Low levels therefore look identical, so a nearly empty tank looks full at the tip. The cone should fill in proportion to the real level.

In the under-30-percent branch, the code already computes fillPercentLocal by scaling fillPercent from the 0–30 range up to 0–100. It then ignores that value: the polygon is always the full triangle from (x, y+80) across to (x+36, y+80) down to the tip at (x+18, y+100). The old comment says as much. I want to keep the tip fixed at (x+18, y+100) and move the top edge. Its height above the tip becomes 20 times the local fraction, and its half-width 18 times that fraction. This keeps the edges on the cone's sides, so at 100 percent local the shape is exactly the old triangle.

I am keeping the four-point layout with pf5 and pf8 equal, because the rest of the code probably expects that shape. Very small values truncate to zero when cast to int, which gives a degenerate triangle, and that is acceptable for near-empty. I leave the existing clamp of negatives to 1 as it is. A test should check that 30 percent gives the old full triangle, 15 percent gives a top edge at half height and half width, and 0 gives a collapsed shape at the tip.